The resource manager's lookup for translated text, which takes a resource key and a fallback text, is called `GetString`. That name reads like the standard .NET resource lookup, where the second argument means something else. So it is easy to misread what the second argument does, or to call the wrong overload, across the many forms that use it. Examples are the weekday names in the shift plan edit list, wait dialog captions and error messages. I want this lookup to have a name that clearly says "localized text with a fallback" everywhere it is used. What users see on screen must not change.

In the shift plan edit list, the weekday label is localized in a chain of seven branches. Each branch compares `upperName` against a string table entry. It then asks `GARRERIAMain.ResourceManager.GetString(resourceKey, ...)` for the text. `resourceKey` is `resourcePrefix`, a separator and `dayName` joined together. The second argument is a per-day fallback from the string table. Many other forms use the same two-argument call: HR column-permission messages, timekeeping wait dialogs, payroll confirmations and the CV import captions. Some reach it through a cast to `GARRERIAMainBase` and some through `base.GARRERIAMain` or `this.GARRERIAMain`. The call is correct everywhere. The trouble is the name. `GetString(key, x)` looks like the framework's resource lookup, so a reader can't tell at a glance that `x` is fallback text rather than something like a culture.

I'm renaming the method to `GetLocalizedText` and updating every caller in the same pass. I considered keeping `GetString` as a forwarding alias. That would let old-style calls keep creeping back in. With a clean rename, the compiler points at every site I miss, which matters because the calls are spread over many files and some go through casts. The rename must not change behaviour. Every call keeps the same key and the same fallback argument, and nothing around the calls changes.

Some edge cases need care. In the day-name chain, a `upperName` that matches none of the branches must leave `dayName` as it was. In the HR permission message, the result is still passed to `string.Format` with the table name and field name as `{0}` and `{1}`. The timekeeping code that throws `GARRERIAException` still builds its message from the renamed call. The CV import wait dialog mixes a literal key, "title", with a string-table fallback. That should simply carry over. Other projects that call the old name probably exist and still need a look before the old name goes away.

A test should check three things. When the weekday resource exists, the localized text is returned. When it is missing, the fallback for that day is returned. A name that matches no branch passes through unchanged. A similar check on one message that goes through `string.Format` would confirm that the placeholders still fill.